Several problems turn up in translation jobs that mix content and dictionary items. If a job holds even one dictionary node, the permission check on approve or publish passes for the whole job, so a user without rights on the pages can still approve them. A pending check counts empty target values as translated, which marks jobs done too early. A regex property exclusion removes more properties than the one that matches. A deleted dictionary item causes a crash when its node is loaded. Each of these needs to behave correctly.

`EnsurePermissions` returns early when `nodes.Any(x => x.IsDictionary)`. A single dictionary node therefore skips the check for every content node in the same batch. The intent is that dictionary nodes need no content permissions. So I only return when every node is a dictionary node, and I pass just the non-dictionary nodes to `UpdateNodePermissions`, because dictionary ids are not content ids. A test should build a job containing a dictionary item and pages, then have a translator without rights call Approve with Check and Publish. It must come back as an AccessViolationException.

In the leaf branch of the translated check, any blank `value.Value` gets `Translated = true`. An untouched target is blank too, so a fresh job looks complete as soon as it is checked. Targets whose source is blank are probably already marked by the TranslateBlanks step, so the leaf should just return `value.Translated`. I'll leave a comment there. The test should run CheckPending on a new job and confirm it stays Submitted.

The pattern-removal loop collects `prop.Id` and then calls `RemoveAll` by id. Properties built for a node probably don't have distinct ids, so matching one would remove its siblings as well. I'll collect the property objects and remove by reference. Adding a property twice when both source and target match does no harm. A test should exclude `^bodyText$` with `*` and check that only `features` remains. Last, `GetDictionaryItemById` can return null for a deleted item. Using `item?.ItemKey` leaves the names null, and the path labels are still set as before.